The comment beside the @targetYearId parameter in PromotionService describes the -1 fallback wrongly. It warns of a false "has target" flag and omits enrolments. It should say what -1 actually does when no target year is given, so readers aren't misled.

When targetYearId is null, the code binds @targetYearId as -1. The comment above it says -1 matches no promotion row, so nobody is filtered out as already moved. It also says the TargetYearID column reads back as -1, giving a false "has target" flag. That second claim probably no longer fits the query. The sentinel appears to be used to match next-year enrolments, and no enrolment can belong to year -1. So the accurate statement is that -1 matches neither a promotion row nor an enrolment. Nobody is treated as already moved, and nobody reads as enrolled next year.

This is a comment-only fix. The binding, including the ?? -1 fallback and the optional gradeId and classId parameters, stays the same. I still want to reread the SQL to confirm every use of @targetYearId behaves as the new wording says. I also want to check whether any caller still relies on a -1 TargetYearID. Nothing functional changes, so no test is needed.